The read-saml-metadata.json admin endpoint still uses the old resource-attribute form and refers to the admin flag through the old user-settings enum. Bring it in line with the current registration convention and the Active Directory user-setting enum, so that it compiles and registers the same way as its sibling endpoints.

Today ReadSAMLMetadata registers itself with DResourceAttr, passing DResourceAttr.ResourceType.JSONDynamic and DResourceAttr.PostDataFormats.JSON. Its authorization check masks UserObject.Settings with LAPSDB.LAPSDB.UserSettings.Admin. The sibling SAML endpoints, SaveIdPChanges and SaveIdPEmailRules, are being moved to numeric attribute arguments (2, 1) and to LAPSDB.ActiveDirectory.User.UserSetting.Admin. The AJAX sections and GetComputerPassword are also being moved to numeric attribute arguments and to LAPSDB.ActiveDirectory.User.UserSetting, though with their own values. Leaving this one class on the old names would make it the odd one out and would probably break the build once the old enum goes away.

I use the same literal pair, 2 and 1, that the other JSON endpoints get. I don't invent named constants, so that every endpoint stays consistent. The admin test keeps its shape: it masks and compares against the same flag on both sides. Only the enum path changes, so behaviour should stay the same as long as the new Admin value matches the old bit, which I still need to confirm. The earlier false return in Authorized stays as is. A test should check that a non-admin user is rejected, that an admin is accepted, and that the resource still resolves under read-saml-metadata.json as a JSON endpoint.